The private fields in PlayerNode carry names that do not match what they track, and that makes the cover, knockdown, crouch, reload and death logic hard to follow. The flag that IsDead reads is called canRagdoll, IsReloading returns isActionLocked, and the knockdown state is called isBlockingAim. The comments around these fields repeat the wrong meanings. I want each field, and each comment that describes it, to say what the field is actually used for. Gameplay must not change at all. The point is that later work on cover and death handling can be read and reviewed with confidence.

Today the death routine picks a random pose with Random.Range(0, 6). Later checks then overwrite it: a HEADSHOT sets 2, and being in cover or in the isBlocked state sets 5 and turns on the kill cam. It clears isBlocked, isCameraLerping and lastHitTime, calls SetDown(false, true) for the local user when isBlockingAim is set, zeroes aimInput, and finally sets canRagdoll, which IsDead reads. Each of these names points the wrong way. isBlocked is the transition into cover. lastHitTime is a cover-movement timer. isBlockingAim is the knocked-down state that SetDown raises next to the "IsDown" animator bool. aimInput is the movement stick that HandleMoveInput compares against 0.6 for vaulting and taking cover. canMove is set whenever crouch toggles, together with crouchBlend, so it really marks a crouch blend in progress. isAimLocked gates animator speed and SetAim alongside isSwitchingGear and holsterProgress, so it is holstering.

Nothing is broken at runtime. The cost is comprehension. The comments faithfully describe the wrong meanings, for example "cover or blocked, blocking aim", and that makes every reader misjudge the death-pose order and the FixedUpdate cover pin. So I'm renaming these across the partial class and rewriting the comments that mention them. I'm not restructuring any logic. A rename keeps behaviour provably identical. Folding the flags into an enum or a state machine is tempting, but it would mix a semantic change into what should be a purely mechanical one.

The trap is that several of the new names already exist as fields. isDead already exists and is unrelated to death. IsDead returns canRagdoll, not isDead. isReloading also already exists and is unrelated, because IsReloading returns isActionLocked. So the existing isDead has to become something else first. It is probably the flag for clearing the old cover side, given the neighbouring cover fields. The existing isReloading becomes isHighCover, since SetAim uses it to pick TOP aim inside cover. Only after that can canRagdoll become isDead and isActionLocked become isReloading. If any use of the old isReloading in SetAim or elsewhere is missed, the code still compiles and silently reads reload state instead of high cover. Every reference to those two names needs a careful pass, not a blind search-and-replace.

The same reasoning covers the rest of the declaration block, where I'm fixing the names in one sweep. idleTimer becomes sideAimDelay. stunTimer becomes coverTimer. isCameraLocked becomes isSwitchingCoverSide. isBlocked2 becomes isRigidbodyLocked. isFalling and crouchHeight become isRunningOut and runOutTimer. isJumping2, verticalAim and isAimingZoom become isStayingDown, downBlend and isCoverButtonDown. The Vector3 fields become sideAimStart, sideAimEnd and coverRayDirection. isFalling2 keeps its name for now because IsFalling reads it and I have no better evidence of its meaning. The other partial files also need updating: HandleMoveInput, the cover and knockdown setters, SetAim and the reset block. All of them must land together, or the class will not compile.

For this file, I need to check that the comments now match the code. The death-pose comment should list melee, headshot, cover or entering cover, down, and underwater, in the order the checks run. The kill-cam comment should say being down. FixedUpdate should say entering cover frees the pin. The default branch of the animator speed switch should say holstering. The public surface stays the same: IsDead and IsReloading keep their signatures and return the same underlying state under new names.

As for tests, there is no logic to change, so a test should pin down behaviour across the rename. A killed player in cover or entering cover still gets pose 5 and the kill cam. A knocked-down local user is still stood up via SetDown. IsDead goes true at the end of the death routine. IsReloading still tracks the reload flag and not the high-cover one. SetAim outside high cover still takes the TOP path exactly as before. The isReloading/isHighCover swap is the one place a silent regression could hide.